In the vacant-room picker shown during reservations, the list shows whatever columns its data produces, so the room appears only as a bare code string. It should show the same room code and room-state columns as the reservation forms' room lookup, with the full room behind each row.

The row model currently flattens the room to a string: `Oda` holds `o.Kodu`, both on the outer class and on the nested row class. `Konum` and `Kat` already carry whole objects, so only the room loses everything except its code. The grid in the user control then calls `PopulateColumns()` and shows whatever the model exposes. I am changing `Oda` to the `Oda` entity itself and assigning `o`, so each row keeps the full room. The grid then names its columns explicitly, using paths such as `Oda.Kodu`, `Konum.Adi` and `Kat.Adi`, instead of relying on auto-generation. Keeping the string and adding a second property would duplicate the room, so replacing it is cleaner.

Anything else that reads `Oda` as a string, such as comparisons, filters or exports, will now get an object. Those callers still need a look and probably need `.Kodu` added. A test should check that `Oda.Kodu` matches the former code value for each row, and that the picker grid builds exactly the listed columns when it starts empty.